The purchase-order entry code that handles service-item lines still uses the old name for the item entry type, the old business-rules accessor for record lookups, and the public entry-ID property in its validation checks. The sibling entry classes are being moved onto the names used across the project. This class has to follow, or it stops compiling against them and drifts from the others. Behaviour must not change: looking up an item by code or ID, rejecting invalid or blank codes with the same messages, and reporting whether the line is a real item or charge entry.

Today this service-entry class switches on `OrderEntryType.OrFree` when the entry code is set. It refuses `SetItemID` unless the type is `OrFree`. In `CheckModify` and the getter near the end of the class it tests `OrFree` or `Value` together with `EntryID`. Both lookups go through `Parent.Business.BRule.DbRules.Record.GetItem`. The other entry classes are moving to `OrderEntryType.Item`, to `DbRul` as the accessor name, and to the `entryID` member in the same kind of checks. One of them already uses `OrderEntryType.Item` in its item getter. So `OrFree` is probably the same member under an older name, and once the rest of the project drops it this file is left behind.

I am renaming to match rather than adding aliases or a compatibility member. A second name for the same enum value or accessor would leave two spellings in the code for readers to reconcile. A straight rename keeps every comparison the same. The switch case in the code setter still takes only the item branch. Its comment about service items stays true, since `SetItem` still does the type check. The `ValidationException` text ("Invalid Item Code: …" and "Invalid Item ID: …") and the `MSG_NOT_BLANK` keys for "Item Code" and "Charge Code" do not change. Reading `entryID` instead of `EntryID` in `CheckModify` and the getter follows the sibling class. I still need to confirm that `entryID` holds the same value the property returns, so the zero checks mean what they did before.

Other places that name `OrFree` or `DbRules` need the same treatment, and I should search for them. Tests should cover these cases:
- A valid item code and a valid item ID both resolve.
- An unknown code or ID throws with "EntryCode" as the field.
- `SetItemID` returns false for non-item entries.
- `CheckModify` throws for Item or Value entries with a zero ID.
- The final getter is true only for Item or Value entries with a nonzero ID.